Two query helpers on `CrsContext`, `GetRdDocsQuery` and the method that builds `PsdOdataItem` results, each assign their whole query expression to a local (`docs2sanc`, `items`) only to return it on the next line. The temporaries add noise to otherwise straightforward helpers. Tidy both so they return the expression directly, with no change to what either method returns.

`GetRdDocsQuery` builds an `IQueryable<RdDocInfo>`. It filters `CRS_document2object` by `objIdsQuery` when that is not null, joins to `CRS_doc_object` and `CRS_doc_sanction`, and projects into `RdDocInfo`. The result goes into `docs2sanc`, which is then returned. The PSD helper does the same with `items`: it starts from `GetPsdItemsQuery`, filters with `FilterByRoles` on `BranchId`, projects into `PsdOdataItem`, materializes with `ToArray()`, and returns the array. Neither local is used anywhere else, so returning the expression directly is a pure readability change. Inlining is the simplest option here. Splitting the chains into named intermediate steps would add locals rather than remove them.

The ordering of operations must not change. The first method stays a deferred `IQueryable`. The second still calls `ToArray()` before returning, so it keeps its eager evaluation and its point of enumeration. The `objIdsQuery == null` branch also stays as it is. Callers see the same types and values, so nothing else needs to change. The existing tests for these helpers should pass untouched. If a test is wanted, it should check that the PSD items are still role-filtered and that the RD docs query honours a null `objIdsQuery`.